The backend test harness rebuilds its own copy of the app's service registrations and initialisation. It drifts from what the program actually starts, for example settings init and trial challenge init. Tests should run against the backend exactly as the app boots it, so they catch real startup problems.

Today TestBackend.Start builds a SimpleContainer by hand and mirrors the singleton registrations from AppBootstrapper and ContainerConfigurer, only those that compile. Each test then patches in whatever startup work was skipped. The device set test's StartBackend calls AppSettingsManager.Init(null) itself, and Start asks a TestBackend helper for a DeviceSetManager. The challenge test calls trial.Init() by hand. I am rewriting TestBackend so the container comes from the real bootstrap path, with every configurer configured and started, so those manual init calls have to go.

For the per-user part, I will configure the UserContainer with the user and the FeatureManager, the way login does, and then resolve DeviceSetManager from the container. I won't keep a bespoke factory for it. The `true` argument to Configure needs a check against what the login path passes. Tests should pin down that a manager resolved this way works with no extra init, and that settings are initialised only once.